Code that works with an RQLEvaluation casts it to RQLScorer every time it reads Score, CCIsSatisfied or ProgressText. Other spots in the views also carry casts that add nothing. This clutters the code and hides the real types. A cast that is not needed should be dropped, and behaviour should stay exactly the same.

In the Q/RQL score and QuestionStatus getters and in RQLTodoStatus.FromRQLEvaluation, the code takes an RQLEvaluation and writes ((RQLScorer)e) before reading Score or CCIsSatisfied. The completion label in the views does the same for CCIsSatisfied and ProgressText. The casts are not needed, because those members are already reachable on the evaluation type directly. The members are already usable straight off RQLEvaluation, so the casts can go. If the cast is only dropped and the compiler cannot resolve the members on RQLEvaluation, the build fails.

The view code also has plain noise casts: RQLProgressBox cast to itself and then to IDisposable for Disposables.Add, the collection cast around ImmArray.map, and the VisualElement cast before IsVisible. Those can go as long as the inferred types still match the overloads. Nothing about the values changes, so a test should pin down that Score, the QuestionStatus ordering, and the label text and colour come out the same as before.